In the account-name converter, the local holding the domain's account-name generation settings is called `domain`. That reads as if it were the domain itself, even though `source.Filter.Domain` is used right next to it. Rename it so the mapping is clear and harder to misread.

The converter casts `source.Filter.Domain.AccountNameGeneration` to `TruncatedDelimitedAccountNameGeneration` and stores the result in a local named `domain`. A few lines later it passes `source.Filter.Domain` to `_velocityLdapService.SetDomain` and `source.Filter.Domain.Base` to the generator, then reads `domain.Delimiter` and `domain.MaxIndex`. With the same word used for two different objects, a reader could easily assume `domain.Delimiter` lives on the domain. I'll rename the local to `generation` to match the property it comes from, and update its two uses.

This is a pure rename. The cast, the `SetDomain` call and the arguments all stay in the same order, so behaviour does not change. That includes the existing case where the cast yields null and the member access throws, which I'm not touching here. No other code refers to this local, so nothing else needs editing. Existing converter tests should pass unchanged, and no new test is needed.